Several methods in the add-in management code use meaningless local names such as `text` and `text2`. This makes them harder to read and review. The method that picks the framework folder from the installed version uses one. So does `Desinstalar`, where one `text` holds a registry path that is reassigned for the 32-bit fallback and `text2` holds the uninstall command. The wanted outcome is for each of these locals to be named for what it holds, so a reader can follow the logic at a glance. Behaviour must not change at all: the same registry lookups, the same version threshold, and the same silent uninstall call.

In the version-selection branch, `text` holds the result of `_enlace.GetVersionInstalada()`. The branch returns "net4" when that is blank or when `ClsVersionString().MayorIgualQue` says it is at least "2016.09.01". In `Desinstalar`, `text` first holds the Uninstall key path under `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` plus `UninstallKey`. If opening it returns null, it is reassigned to the Wow6432Node path. `text2` then holds the `UninstallString` value, which is passed with " /VERYSILENT" to `Interaction.Shell`, hidden, waiting with -1. Nothing is broken. The problem is readability: `text` says nothing, and in `Desinstalar` the same variable carries two different paths, so the name does not help.

I will rename these to `versionInstalada`, `uninstallKeyPath` and `uninstallString`. I will keep the single reassigned path variable rather than splitting it into a native path and a Wow6432Node path. Splitting would restructure the fallback, and this change should stay a pure rename. The existing comments already describe the fallback and the shell call, and they still read correctly after the rename. Other files in the project get the same treatment (log cleanup loops, log headers, update staging paths), so the naming stays consistent across the code.

Edge cases are about not changing anything by accident. Every use of each old name must be replaced, including both `OpenSubKey` calls. The `MayorIgualQue` argument order must stay (version first, threshold second). The string concatenation with " /VERYSILENT" must keep its leading space. No test should need new behaviour. The existing behaviour to pin down is: a blank version yields "net4", and a version at or above 2016.09.01 yields "net4". `Desinstalar` returns true after running the uninstall command when either registry view has the key. When neither has it, it goes down the `registryKey == null` branch.